The LinkInfo record is being reshaped. Its line number, resolution and shown-in fields become value options or plain arrays, and callers move to a single helper that maps a declaration reference to a link. Link.Globalize still passes its optional line number straight into LinkInfo, so it no longer builds. Make it keep working with the new shape.

Globalize returns the link unchanged when it is absolute or a void link. Otherwise it builds a LinkInfo through LinkInfo.Create and then sets LineNo with a `with` expression, passing the caller's FSharpOption<int> through as it is. LineNo is now an FSharpValueOption<int>, so that assignment fails to compile. I want to keep Globalize's public signature, since callers pass lineNo as an optional FSharpOption defaulting to null. Changing the parameter type would ripple out to every caller for little gain, so I'll convert inside the method instead.

The main edge case is that F# represents None as null. A null lineNo has to become ValueNone. A Some has to become NewValueSome carrying its Value. Create already handles resolution and view from their option forms, so nothing else changes here. A test should check that Globalize with no line number leaves LineNo as ValueNone, and that a given number is carried over.